The studio cheat-code console offers no way to see which visual effects the installed game provides. Modders who want to reference an effect by name have to dig the names out of the game's merged effects data by hand. A cheat code, typed as "list.vfx", should read the merged effects resource from the game packages and show the names of every effect it defines, one per line and sorted alphabetically, in the usual info window. The list should reflect what the game actually ships, so that it stays correct across game updates.

The cheat-code processor handles commands typed into the studio, and the existing tests in this class show that some of them already list things from the indexed game. One example gathers mirror-object tunings and hands a JSON array to ShowInfo. No code covers effects yet. The test fixture, IndexedGame, builds a small fake game folder. It contains a Default.ini and a single ClientFullBuild0.package holding two mirror objects. It then points Settings.Default.GamePath and Sims4FileTable at that folder and disposes GameFiles so they reopen against the new table.

For "list.vfx" to return anything in tests, that package also has to contain a merged visual effects resource. I plan to append a VisualEffectsMergedResource keyed with its own Type, group 0 and instance 1 to the array that ToolsTests.SavePackage writes. That needs the SolneNia.IO.VFX namespace. I will give it data built by a small helper, MergedEffects. From what I can tell, the merged effects data ends in a name table. After the effect bodies come four 0xFF bytes. Each name then follows as a four-byte number and a zero-terminated ASCII string, and the table ends with 0xFFFFFFFF. The helper writes eight filler bytes to stand in for effect bodies, then the marker, then each name with the number 0,0,0,1, then the terminator. I will put a comment above it describing this layout, so the next reader does not have to work it out again.

The reader for this format belongs in the command code, not in the test file. The helper only has to produce bytes that follow the layout, so the parser has something real to find. Padding the front with arbitrary bytes checks that the parser scans for the name table rather than assuming it starts at offset zero. A sturdier parser might also need to cope with filler that happens to contain 0xFF bytes. I will keep the fixture simple and leave that to the parser's own handling.

I deliberately write the names in non-sorted order, "fx_sparkle" and then "fx_smoke". That way a test can tell sorted output apart from file order. The command should produce plain text, not JSON like the tuning list: each name followed by Environment.NewLine, including after the last one. The test will pin down exactly that string, "fx_smoke" + newline + "fx_sparkle" + newline. It also checks that ShowInfo is called exactly once.

Adding a resource to the shared fixture package could affect other tests that enumerate the package. The mirror test filters on tunings, so it probably stays unaffected, but other tests that count resources still need a look. The new test, EffectListNamesTheGameEffectsInOrder, uses FakeWindow.Create and a StudioDocumentModel just as its neighbours do.